Building a workspace currently makes one compiled module for every package, including packages that hold no C# sources at all, such as a package with only a client module. These empty modules get compiled and stored for nothing, and they probably take part in the build as if they had code. The composer should make modules only for packages with sources. A module should still depend on every sourced package reached through packages that have no sources.

Compose now walks the packages in reverse topological order and creates a ModuleDescriptor with NeedBuild set for each one. It links each module to the modules already made for the package's DependsOn entries. The map holds one module per package, and the result is all its values. Nothing checks whether a package has sources, so a client-only package still becomes a module. If I only skip such packages, the dependency chain breaks. Suppose A depends on an empty B, and B depends on C, which has sources. Then A's module would lose its link to C.

So I will map each package to a list of modules. A package with sources maps to a list holding its own module. A package without sources maps to the distinct union of its dependencies' lists, which carries the modules through it. I decide whether a package has sources by calling GetSchemasSources on the storage's content provider and checking for any entry. The result is the distinct flattened set of these lists. Distinct is needed because the same module can appear under several empty packages. Whether GetSchemasSources is cheap enough to call once per package still needs a look. A test should cover several cases: a workspace with a client-only package yields no module for it; a chain through an empty package keeps the dependency; and a diamond yields no duplicate modules or dependencies.